The Options window's player-position state disagrees with how a game actually starts. Players begin side by side, with camera auto-rotation on, but the custom view's player position button acts as if they were already face to face, so its first press is wrong. It should first turn them face to face.

In Scenes, the Options window is built through Window<OptionsWindowScript> and its return value is thrown away, so OptionsWindowScript keeps whatever default it has for isFaceToFace and isSideBySide. The behaviour suggests that default is face to face. The game itself starts the players side by side with camera auto-rotation on, so the first press of the custom view's player position button works from the wrong state.

The smallest fix is to keep the returned OptionsWindowScript and set isFaceToFace to false and isSideBySide to true right where the window is created, with a comment saying why. Changing the field defaults inside OptionsWindowScript might affect other places that build that script, and I would still need to check those. One thing to confirm is that the script does not reset these flags itself in Awake or Start. A test should open the game and check that the first button press switches the players to face to face.